The oscilloscope window's Display Configuration menu item has no automated coverage. Nothing checks that the display settings dialog it opens carries the oscilloscope title, lists the full range of scope timebases, warns when a fast timebase would acquire too few samples, applies the chosen timebase, color scheme and marker setting on OK, and leaves everything untouched on Cancel. I want a UI test for this in the Standard edition so that regressions in this dialog, which users rely on to set up the scope view, are caught before release.

The oscilloscope form reuses StripChartDisplayConfigEditor for its display settings, reached through displayConfigurationToolStripMenuItem. Because the editor is shared with the strip chart, the things most likely to break are oscilloscope-specific: the window title, the timebase list, and the sample-count warning shown in toolStripStatusLabel1. I am adding a Fact that opens the form with Open(Edition.Standard). It uses Ui.WhenShown to drive the modal dialog and Ui.Click to open it, the same way the other tests in this class probably do, and reuses the Find and StatusText helpers.

Inside the dialog I record the title, which should be "Oscilloscope Display Settings". I also record the first and last items of timebaseComboBox, which should be TimebaseScale.To1µsPerDiv and To10sPerDiv. Then I step the selection to check where the warning starts. At To500µsPerDiv the status text should read "Fewer than 10 samples will be acquired", and at To1msPerDiv it should be empty. I join the two readings with "|" so a single assertion shows both sides of that boundary. Next I pick To2msPerDiv, set colorSchemeComboBox to ColorScheme.Midnight, clear markerEnabledCheckBox and press okButton. After the dialog closes I assert that osc.Timebase.Scale, osc.ColorScheme and osc.MarkerGroup.GetMarker(0).Enabled reflect those choices. That confirms OK actually pushes the settings into the Oscilloscope control and does not only close the dialog.

The second half reopens the dialog, selects To1sPerDiv and presses cancelButton. The timebase must still be To2msPerDiv. This guards against the editor writing through to the live control while the user is still editing. No production code needs to change for this test. If any assertion fails, that points to a real defect in the editor or the menu wiring, and it should be fixed there rather than by weakening the test.